Paging through GPUs two at a time in this user control can leave the selected index out of range. For example, an odd starting index steps below zero or past the last page. Previous and next should always land on a valid page start, and wrap correctly at the ends.

Right now the previous handler subtracts 2 whenever `_whichGpuSelect` is above 0, and only wraps to `_gpuLength - 2` when it equals exactly 0. The next handler adds 2 whenever the index is below `_gpuLength - 2`, and only wraps to 0 on exact equality. Stepping by 2 assumes the index always sits on an even boundary that lines up with `_gpuLength - 2`. If it is 1, going back gives -1. If `_gpuLength` is odd, stepping forward can land on `_gpuLength - 1`. Either way the index has left the valid range, that handler's equality branch no longer fires, and the index gets stuck going that way.

I'll clamp each step: previous becomes max(index - 2, 0) and next becomes min(index + 2, `_gpuLength - 2`). This keeps the existing wrap branches and simply stops the step short of overshooting, which is less invasive than switching to modular arithmetic. It does leave one oddity. An odd `_gpuLength` can put the last page at an odd index, so it overlaps the one before it. I should check how the two displayed slots are filled after this, probably further down in the same handlers. Tests should cover an odd starting index going back, an odd `_gpuLength` going forward, and the wrap at both ends.